Two screens that wait for a payment card each carry their own copy of the same try/catch loop around the card reader. That loop covers a cancelled wait, reader errors and a reader that never starts. The duplication invites drift. The waiting behaviour should live in one place, with both screens keeping their current outcomes.

Right now this screen loops on service.ReadCard(). A TaskCanceledException ends it. Any other exception puts ex.Message in Message, and then it either returns, if ReadCard itself threw before a task existed, or keeps waiting. A card with the wrong Id sets txt_WrongCard and the loop continues. The other screen has an identical block, minus the wrong-card check. I'll move the read, cancel and error handling into a PaycardService method, NextCard. It takes a callback for error text and returns null when the wait was stopped or the reader couldn't start. That keeps the error display in the view model and lets the service stay unaware of the UI.

Here the loop becomes: await NextCard, return on null, check the Id, continue on a mismatch. The System.Threading.Tasks using goes away. A test should cover three cases. StopReading during a wait gives null. A failing read shows its message and the wait keeps going. A synchronous throw from ReadCard gives null after the message is shown.